The scene-change calls in GameEventManager, used when returning to the start page or restarting the line-rider game outside a tutorial, still go through the singleton's old lowercase `instance` accessor. The singleton now exposes `Instance`, so the calls need updating before the project builds and these transitions work again.

When no tutorial is running, these two handlers call RemovePurchase through SingletonMonoBehaviour<PurchaseManager>.Instance. They then reach SceneHandler through a lowercase `instance` to switch to "StartPage" or "LineRiderGame". The PurchaseManager call in the same block already uses the capitalized `Instance`. That suggests the base class's accessor was renamed to `Instance`, and these two sites were missed. The fix is to use `Instance` at both spots, matching the neighboring line, rather than putting back a lowercase alias on the base class, which would leave two ways to reach the same singleton.

Behaviour should not change. The tutorial check, the purchase removal and the scene names all stay as they are. Other files probably still refer to `.instance` and need the same update, so I'll search the whole project for them. A useful test is that triggering each handler with the tutorial state NULL loads the expected scene. With a tutorial running, neither the purchase removal nor the scene change should happen.